Several places that walk a routine's command slots stop at a hard-coded 60 instead of the program's configured command maximum. If that maximum ever differs from 60, finding a free slot, hit-testing a dropped connection line and checking routine names would skip slots or run past them. These scans should always follow the configured per-routine command limit.

Today Get_Image_No looks for the first empty Com_Info entry in the current routine by looping i from 1 while i < 60. The two mouse-up handlers that finish a connection line loop from 0 to below 60, checking whether endX/endY lands inside a command's graphic_width by graphic_height box. Change_RoutineName_Edit loops to 60 looking for another "routine" command. Max_Command_No already bounds the inner command loops elsewhere in the project, so 60 here is just the same bound written as a bare number that can drift from it. I'll make all four loops use Max_Command_No, in line with the other cleanups that swap the literal 5 for Max_Routine and 120 for MyConst.MAX_Total_Byte_Count.

The catch is that not every 60 is a command count. Some 60s in the project mean other things: the Para_Label width in new System.Drawing.Size(60, 12) and the 00–59 minute items in Para_ClockCombo[1]. Any of those currently written as Max_Command_No must go back to a plain 60, or the UI changes whenever the command limit does. I should also confirm Com_Info's second dimension really is Max_Command_No so the new bound can't overrun. Get_Image_No still starts at 1 and returns 0 when nothing is free. A test should set a non-60 limit and check that a free slot is found near the top, that a line can hit a command in a high slot, and that labels stay 60 wide while the minute list still ends at 59.